The access provider fails on authorization data that the validator accepts. If two permissions name each other as ParentId and the role has no assignment on either, a permission check never returns and hangs the caller. A PermissionAssignment with no RoleId, or a Permission with no Name, makes the role and name lookups throw a null reference error. Checks against such data should finish and give a normal answer, so that one bad entry cannot stall or crash authorization.

In IsPermissionHierarchyAssignedToRole I look up the parent through GetPermissionById and loop while the permission is not null, reading each ancestor's assignments through GetAccess. The summary comment already admits that the validator does not reject cycles, so a ParentId cycle with no matching assignment spins forever. I could keep a set of visited ids, but a plain step budget is simpler and is enough. A walk that visits more ancestors than there are permissions must be going round a cycle. So I count down from mAuthorizationDataObject.Permission.Length and stop when the count runs out, falling through to whatever the loop's exit path already returns. Permission is probably non-null here, because the lookups walk that array, but I should confirm that before I use it.

The two null crashes come from calling Equals on data that may be missing. In GetAccess I add a null check on RoleId before comparing. In the name lookup I flip the call to name.Equals(permissions[i].Name), which only works if name itself is never null, and I should check that in the callers. The comment there then only needs the first-match caveat. For tests, I add a two-permission cycle, "Loop" and "Back", and run Check on it with a timeout. The test should pin down that the check finishes and returns false rather than hanging.